The push that sends the time left until the finale is supposed to be retried until the server takes it, but it stops after one attempt even when that attempt fails. It should keep retrying after a failure and stop once accepted.

In `_UpdateTimeout`, a loop keeps sending the update while `keepTrying` is set, and uses `inFlight` to avoid overlapping requests. The success callback clears both flags. But right after the request is issued, still inside the enclosing closure, the code clears `inFlight` and `keepTrying` again. The comment there says this runs before the update answers, so the loop ends whether or not the update succeeds. That unconditional reset is the whole bug. I remove it and leave the success callback as the only place that ends the loop. The failure path then probably just frees `inFlight` so another attempt goes out, but I need to check that it does. Otherwise a failed request would leave `inFlight` set and the loop would stall instead of retrying.

The test starts `_UpdateTimeout` through reflection, since it is private, and counts `ExperienceLoaded` events. After the first load it rewrites the `url` entry inside the experience's `urls`. It waits up to 10 for a second load, runs one more step, and asserts the count is exactly two. That shows the push retries and that it does not keep firing after it is taken. The test also unsubscribes its handler and clears `currentExperience`, so later tests are not affected.